The test base class offers one-letter helpers for finding a scene object by name and fetching one of its components. These make the test files hard to read. The helpers should have descriptive names that fit the Spanish vocabulary the rest of the base uses, such as Activo, Escena and Click.

The abstract Juego base class has a helper O(nombre). It looks through Engine.Objects for objects with that name, sorts active-in-hierarchy ones first, and returns the first match. There is also C<T>(nombre), which calls GetComponent<T> on that object. Activo and Click both go through O. The behaviour is fine. The problem is readability. A line like C<Image>("PanelBrillo").color.a reads badly next to Activo and Escena. I'm renaming them to Objeto and Componente and leaving the lookup logic, including the OrderBy on activeInHierarchy, exactly as it is.

I'm not adding aliases or keeping the old names as wrappers. Two names for the same thing would be worse than a clean rename. Every caller in the derived test classes has to move together, so PanelesTests, ControlesTests, ExamenTests and any other subclasses need updating. The compiler will catch any I miss. No new test is needed, because the existing suites exercise both helpers and should keep passing unchanged.